The pixel-copy loop that turns a locked bitmap into a packed RGB byte array pins its buffer under the unclear name `arrwPtr`. Readers have to guess what it points to. It should be named after the `data` array it pins, with behaviour unchanged.

The code pins `data` with a fixed statement and walks each bitmap row. For each row it takes a source pointer at `Scan0` plus `i * Stride` and a destination pointer at the pinned base plus `i * bmp.Width * 3`. It then copies until the destination reaches `bmp.Width * 3` bytes past the row start. The comments explain the stride padding, but the pinned base is called `arrwPtr`, which says nothing. Renaming it to `dataPtr` ties it visibly to `data` and matches the `srcPtr`/`dstPtr`/`endPtr` naming. Nearby code is getting the same cleanup, with names like `lineCount`, `motion` and `header`/`ppm` replacing opaque ones.

This is a pure rename. Both uses sit inside the same fixed block, the declaration and the `dstPtr` computation, so nothing else references the name. Arithmetic, bounds and pinning are untouched. No new test is needed beyond any existing check that converting a bitmap whose stride exceeds width times three still yields tightly packed rows.